The splash-screen reconnect response time cannot be configured on its own. It reads the same remote setting as the general socket event response timeout, so setting one overrides the other. It needs its own setting so the two timeouts can be tuned separately.

Right now socketSplashScreenReconnectResponseTime is built with the key "socket_event_max_response_time", which is the same key as socketEventMaxResponseTime. Its own default is 2.0f while the general one defaults to 5.0f. I think MHModuleProperty resolves its value by key from remote config. If so, whenever that key is set, the splash reconnect timeout silently takes the general event timeout, and the shorter 2.0f default only applies when nothing is configured. This looks like a copy-paste slip. The fix is to give the property its own key, "socket_splash_screen_reconnect_response_time". That matches how the field is named and how the other keys are written.

Once it has a separate key, any existing remote value for the general timeout stops affecting the splash timeout, which then falls back to 2.0f until someone configures the new key. Whatever config or dashboard defines these keys probably needs the new entry added. A test should check that setting each key changes only its own property.